A new player who logs in for the first time goes straight to My Page and never gets a guided first battle. We want a first-time player to land in a tutorial battle instead. The player's deck, the opponent's deck, the opponent's partner and the starting life should all come from the tutorial's data, not from the player's own decks. That way the tutorial can be tuned without code changes. After the tutorial battle the player should reach My Page as usual. Later logins should go to My Page directly.

Today the battle entry points in PreBattleAction, such as the Room one, take a controller and a player deck. They pass both into the shared PreBattle, which then reads from OutGameDataContainer. Nothing sets up a battle where both sides are fixed in advance. A tutorial needs exactly that, and it also needs a named CPU partner instead of a real opponent. So I need a tutorial setup that calls PreBattle with BattleModeEnum.Tutorial and the PlayerOne controller. After that it overrides what PreBattle would have filled in for the enemy side.

The tutorial's process map, DIBattleTutorial, is already loaded as a TextAsset for the step-by-step guide. I'll put a "battle" object in it that names UserDeck, EnemyDeck, Enemy and Life. Keeping the setup next to the steps means both sides change together. Hard-coding the values in C# would let them drift apart. The decks come from the quest_deck table through DbModel.SimpleSelect. I take the first row and use its LeaderCardId for each side's leader. Both life totals get the same value. The enemy partner comes from PartnerDataModel.GetPartner. I fill EnemyData's name and costume from that partner so the opponent displays like a real user.

QuestDeckModelData stores its cards as the fields Card1 to Card20. I read them in order by reflection rather than writing twenty lines, and skip empty ones so short decks work. A missing deck id makes the [0] index throw. That is acceptable for fixed tutorial data, but the ids must match the table. LoginScene also needs a PlayerPrefs flag so the tutorial runs only once. A test should check that both deck lists come out in card order with no empty entries. It should also check that the leaders, life totals and enemy name match what the map names.